When a lot of data is queued and the remote end reads slowly, the TCP client does not deliver everything it reports as sent. A full send buffer can split or drop packets, so the peer ends up with fewer bytes than the send counters claim, and the stream breaks. Every queued byte should reach a peer that reads late, and the counters should match what actually arrives.

After connecting, the socket probably stays non-blocking. When the kernel send buffer fills, a send either hands over only part of a packet or fails with would-block, and the packet is dropped or truncated. The send statistics still count it, and the TCP byte stream gets out of step with our packet framing. The fix I prefer is to put the socket into blocking mode once it is connected, just before ChangeState(1). Sends then wait, up to the send timeout, until every byte is handed on. Reads should keep taking only what is available, and I still need to check that the receive path looks at Available or something similar before it calls Receive, so the read side never blocks. The other option is to keep the socket non-blocking and queue leftover bytes for a retry on the next Handle. That means more bookkeeping in the send path, and blocking is simpler to get right.

The test fills an RUDPManager with 8000 unreliable chat commands of 1000 characters each. That is far more than the buffers hold. It calls RequestSend and then Handle, while a peer starts reading only after a delay and stops once a receive times out. The bytes the peer received must equal GetSendDataSizePerTotal minus 28 bytes of counted header for each packet in GetSendPacketPerTotal.